Almost every panel test class declares its own copy of a helper that finds a named control in a panel. Many also declare a second copy for getting a float input box by name. Some of these copies forward through SampleAndWash rather than to the shared fixture. The copies should go, so each test class uses one shared lookup and the test files stay shorter.

Right now HostFixture exposes Find<T>, which casts the first match of Controls.Find(name, true). Around it, most test classes keep a private static Find<T> that calls HostFixture.Find. FractionationTests, WashPanelTests and SampleApplicationPanelTests go one step further and call SampleAndWash.Find, which is itself a public wrapper around HostFixture.Find. The elution, equilibration, packing and column-performance tests also each define an identical Box helper that returns a MimeraFloatInputBox. CIPColumnPanelTests writes HostFixture.Find out in full.

I'll move Box into HostFixture next to Find. For that, HostFixture needs the MethodSettingsProperty namespace, where MimeraFloatInputBox probably lives. Each test file then gets a static import of HostFixture, so the call sites keep their short names without a local wrapper. A static base class isn't an option, since HostFixture is a static class. Once the import is in place I can delete SampleAndWash.Find. Its Set and Choose helpers keep working through the import, but I should check whether anything outside FractionationTests still calls SampleAndWash.Find. Behaviour doesn't change, so the existing tests only need to compile and pass as they do now.